The field on Token that records which BoardTab a token sits on is spelled "Anexasdoem", which reads as a typo of the Portuguese "anexado em" ("attached to"). It is a public field used across the board code, the rocket power-up, the scene setup and the tests, so the misspelling spreads everywhere it is touched. I want it to have a correct, readable name everywhere, with no change in behaviour, and with the board tests still passing.

Right now Token exposes a public BoardTab field named Anexasdoem. Extermina reads it to find the tab, clears it, and sets it on the replacement token spawned from SpawnAoMorrer. PowerUp3's trigger compares it against UltimoMatou, stores it there, and calls QuebraSeTiverAlgo(0) on it. The scene builder links each token to its tab through it. The tests read and write it too. The name is simply misspelled; nothing is wrong with the logic. I'm renaming it to AnexadoEm, which matches the Portuguese naming already used in the class (Extermina, SpawnAoMorrer, Morrendo).

I'm doing a straight rename and not adding a property or keeping the old name as an alias. The field is public and serialized under the "Runtime" header, so it is plainly meant to be set at runtime, and a second name would only keep the typo alive. One thing I still need to check is whether any prefab or scene asset holds a serialized value under the old name. If one does, a rename without FormerlySerializedAs would silently drop it. Since the field is probably only assigned in code, I expect that is fine, but I'll look.

Every use has to change together, or nothing compiles. That means Token, PowerUp3, the Scenes helper, and the BoardTests references in the rocket tests and the cheat-key test. No test needs to change in meaning. The existing assertions, rocket explosion counts, tokens leaving the board, and tab.Token.AnexadoEm pointing back to the same tab after a cheat spawn, already pin down that the link is kept correctly.